Opening the profile screen more than once makes a single click on an achievement fire the click handler several times, once for every time the screen has been shown. A click should trigger the achievement handler exactly once, however often the profile is reopened.

In Show, each achievement slot view is reused, enabled and filled with data, and then it gets a fresh lambda added to view.onClick that calls OnAchievementClicked(id, view). Nothing ever removes those listeners. So after N openings, one click runs the handler N times, and anything listening on onAchievementClick gets duplicate events. I could call RemoveAllListeners before adding, but that would also wipe listeners that other code may have attached to the view's onClick, which I'd need to check first. A closure can't be removed by identity later unless I store it somewhere. The simplest route is to remember which views already have their listener in a HashSet<AchievementView>. I add the listener only when HashSet.Add returns true.

The closure captures the view, not the data, so reusing it across Shows stays correct. The id comes from the event itself. A test should open the profile twice, click one achievement, and assert onAchievementClick fires exactly once with the right id.